Adding an SMB server, or getting an error back while adding one, can fail on device. The Java side delivers the result to the server-info input handler on its own thread. The handler then looks up the input canvas in the scene from that thread, and the lookup fails. The add-server result should always reach the input panel, on success or on error, so the user sees what happened.

Right now ServerControllerInfo is an AndroidJavaProxy. Both of its callbacks, onError and runOnUIUnity(bool), call GameObject.Find("CanvasRemoteInfoInput") and then GetComponent<RemoteInfoInputHandler>. Only after that do they hand the work to serverwall.synchronizeInvoke. Those callbacks arrive on a Java thread, and Unity's scene API can't be used there. So the lookup breaks before the marshalling to the main thread can happen. The proxy is built in AddServer, which runs on Unity's thread. That makes the constructor the safe place to do the find. I'll resolve the GameObject and the RemoteInfoInputHandler there, keep both in fields, and have the callbacks use the cached handler's synchronizeInvoke.

I could instead push the Find itself into the invoked lambda. But synchronizeInvoke lives on the component I would still need to look up, so caching at construction is the only clean option. The handler does need to exist when the proxy is made. If the canvas isn't active at that moment, Find returns null and the constructor will throw. It's probably present when AddServer runs, but that still needs a look. ServerControllerManagerRemoteList has the same problem and gets the same fix in its own file. A test should add a server and drive both the success and the error callback. It should check that no exception is logged and that the input panel reacts.